The photo-extras entry code reads the launching query string through local names that say nothing useful: "dicCurrentQueryString" carries a type prefix, "mediumToken" hides that the value is a photo token, and "xnaLibrary" names an implementation detail. Anyone maintaining how the page picks up a photo passed in from the Photos hub has to decode these first. The names should say what the values are, and behaviour must not change.

The token handling reads NavigationContext.QueryString into a local. It takes "token" if that key exists and otherwise "FileId", which the comment says IsCalledByExtras guarantees. It then passes the value to MediaLibrary.GetPictureFromToken to get a Picture. IsCalledByExtras reads the same dictionary to check for either key and for isPhotoTokenHandled. Nothing is broken. The trouble is that the locals are named for their type or their origin (dicCurrentQueryString, xnaLibrary) or for something vague (mediumToken), not for what they hold. So I'll rename them to queryString, photoToken and mediaLibrary, with queryString in both methods, so the two read alike.

This is a pure local rename. The key lookup order, the null-or-empty guard, the null check on photo and the isPhotoTokenHandled flag all stay exactly as they are. That includes the fact that indexing "FileId" directly relies on the caller having checked first. I'm not restructuring that lookup into TryGetValue, because that would be a behaviour-adjacent change and doesn't belong in a naming cleanup. The names are method-local, so no other code depends on them. Still, I should grep for any copies of the same pattern elsewhere in the project to keep them consistent. No new test is needed beyond the existing launch-from-extras paths with "token" and with "FileId" continuing to load the picture.